When a loaded config picks a power plan, review mode often decides wrongly whether this PC already uses that plan. It does not look at the plan that is active right now. Instead it leans on a comparison against saved snapshot data and the current catalog scope. As a result, a plan that is already in effect can still be offered as a change, or the reverse can happen. Review mode should compare the wanted plan with the live active plan, show that plan's name as the current value, and leave already-matching plans undecided-off, as it does for other settings.

Right now `ConfigReviewModeService` collects power-plan choices as a list of `SettingChoice` and hands them to `snapshot.CompareAsync` with `scope.Current`. Any plan reported as `SettingMatch.SameValue` is added to `_matching`. Separately it asks `power.GetActivePowerPlanAsync()` only to fill `_current` with the active plan's name. So the displayed current value comes from the live system, but the match decision comes from the snapshot path. Those two can disagree, and then the review screen shows the same name on both sides while still proposing the change. For plans, the snapshot source and the scope provider serve no other purpose in this class, so both dependencies can go.

My plan is to build a keyed value for the live plan from the active plan's `Name` and `Guid`. I then compare each wanted plan against it with `KeyedChoiceMatch.IsSameAsync`, passing the option provider registry and the file store. It needs those because a wanted plan is not always identified by the same key as the live one. It probably has to resolve the setting's options, or a plan imported from a file, to tell whether they are the same plan. The last argument stays null here, and I still need to check what it means. I prefer this to comparing GUIDs or labels myself, because that would duplicate matching rules kept elsewhere.

Edge cases come next. I key `plans` by setting id so that a repeated entry replaces the earlier one instead of being compared twice. If there are no plans, I skip the power query entirely. If the active plan can't be read, I record no current value and mark nothing as matching. Before, `_current` would have been null and the snapshot still decided, which is a small behaviour change I accept. While I'm in this method, I read the detected state once into a local instead of looking it up twice.

The constructor changes, so the test setup must pass an `OptionProviderRegistry` and a `FileStore` over the test file system instead of the snapshot and `MachineScope`. The test should confirm that when the config selects the plan that `FakePowerPlans` reports as active, review mode shows its name as current and treats it as matching. It should also confirm that a different plan is not treated as matching.